The mesh export code that builds face parts, material groups and material chunks uses one-letter loop counters such as `t` and `m` for triangles and materials. In a file full of raw pointer offsets, these names make the loops hard to follow. They also make it easy to mix up a triangle index with a material index, and in `MaterialSize` a local called `name` actually holds a length. Please rename these counters and parameters so each says what it counts. The written output must stay exactly as it is today.

The code packs triangles into a face part. For each face it walks the corners from 2 up to the corner count stored at offset 80. Each step writes a three-index record into the facets buffer and stores the face's material at offset 4 into the per-triangle array pointed to from offset 36. A running counter `t` tracks the triangle number. Several loops elsewhere use `m` for a material index: the loop that sums group sizes into offset 28, the edit-size loop, the material chunk writer, `MaterialSize`, `MaterialGroupSize` and `WriteMaterialGroups`. In `MaterialGroupSize` and `WriteMaterialGroups`, `t` appears again as the triangle index, compared against `m`. With only single letters, a reader has to work out from the offsets which is which, and that is the mix-up I want to remove.

I am renaming `t` to `triangle` and `m` to `material` everywhere they mean those things. That covers the `MaterialSize` and `MaterialGroupSize` parameters, and the summary comment on `MaterialGroupSize` changes to say "the given material" instead of "material m". In `MaterialSize` the local `name` holds the result of `NameSize`, a length, while in other functions `name` is a byte pointer to the string. I am renaming that local to `nameSize` so the same word doesn't mean two different things. I am leaving `k` for blocks and `i` for faces alone. They are not part of the triangle/material confusion, and keeping the change narrow makes it easier to review.

One alternative would be to go further and wrap the offsets, such as 36, 44 and 376 * index + 16, in named helpers. That would change how memory is addressed, not just what things are called. It would also touch code outside these loops, and it carries real risk in unsafe pointer code. Pure renaming gives the readability gain with no chance of changing the bytes written.

The one spot that needs care is in `WriteMaterialGroups`. There the loop variable is a `ushort`, and its address is passed to `FileWrite` with a length of 2. After the rename, `&triangle` must still point at that same `ushort` local, so the variable has to keep its declared type. I also have to check that no new name clashes with anything already in scope. In `WriteMaterialGroups`, `material` sits alongside the existing `name`, `size` and `count` locals, and `triangle` is declared in its own inner loop, so there is no clash. In the face-packing function, `triangle` is declared before the face loop just as `t` was, and it must stay there because it runs across all faces.

Nothing outside this file needs to change. These are private statics and locals, and callers pass arguments by position. Any other file calling `MaterialSize` or `MaterialGroupSize` would be unaffected anyway, though a quick search for named arguments is cheap and worth doing.

A test should pin down that the exported bytes are identical. Exporting a small model with, say, a quad and a triangle on two materials, with one material left unused, should produce the same output as before. That output includes the edit-chunk length, the per-material chunks, the 0x4130 groups with their counts and triangle numbers, and the absence of a group for the unused material. A byte-for-byte comparison against a saved reference file is the most direct check.